The interop types in MITEVEX.TradingView.Interop still carry the old "ValleNoView" prefix. The globals entry point is ValleNoViewGlobals, and the proxies it returns are ValleNoViewHost and ValleNoViewWidget. Everywhere else the library speaks of TradingView: the chart sessions, the options, the datafeed and broker interfaces. This mismatch confuses anyone reading or calling the interop layer. The public interop surface should be named TradingViewGlobals, TradingViewHost and TradingViewWidget, because callers must use these names. Every consumer, including the native TradingView chart session, should build and behave exactly as before.

Right now NativeTradingViewChartSession keeps its page-side window proxy in a field typed ValleNoViewHost. It exposes that field through the Host property, which throws InvalidOperationException with "The chart session is not initialized." when the field is null. InitializeAsync fills the field by calling ValleNoViewGlobals.GetWindowAsync. ApplyOverridesAsync gets the widget through ValleNoViewGlobals.GetWidgetAsync, returns early on null, and applies the serialized overrides inside an await using. None of this logic is wrong. Only the names are out of step with the rest of the library.

I'm renaming the generated types themselves: the globals class, the host and widget proxies, and their constructors, FromReference factories and codec generic arguments. I'm not adding aliases or wrapper types that forward to the old names. A forwarding layer would leave two names for the same thing and would have to be kept up forever. Because the rename changes public types, every caller has to move in the same change or the build breaks. The spread-candle and spreader-line sessions also call the globals class, so they need updating too. In this session only the field type, the Host property type and the two globals calls change. The initialization order stays as it is, including storing _host before the bridge registers so that disposal can still release it if a later step fails.

There are no behavioural edge cases, since the call sites, codecs and binary-transport checks stay the same. The practical risk is a leftover reference to the old names. A search for "ValleNoView" across the project, including any JS-side or generator configuration, still needs a look. For tests, compiling the solution proves most of it. A smoke test should still confirm that InitializeAsync obtains a host and ApplyOverridesAsync reaches the widget after the rename.